The grid control file does not build cleanly. It imports the UI extensions as if they were a namespace, and it carries several imports it no longer needs. I want it to compile again without changing behaviour, so the related UI work can build alongside it.

The file imports DaltaRen.UI.Extensions with a plain using directive. The fix of switching it to a using static directive implies that Extensions is probably a static class sitting directly in DaltaRen.UI, not a namespace. A plain using cannot name a type, so that line breaks the build. A using static import still brings the class's extension methods into scope for extension-call syntax, so existing calls should resolve as before without rewriting them as static calls. I still need to confirm nothing here relied on a nested type under that name.

While I'm in the file, I'll drop DaltaRen.Data.Constants, DaltaRen.Data.Models.EventArgs, the grid Base.ViewInfo namespace and XtraTreeList.Nodes. Nothing here appears to use them, but I'll check whether any remaining type or event args type came from one of them before removing it. The neighbouring control file gets the same pruning of its unused imports. The test is simply that the project compiles and that the extension-method calls in this control still resolve to the same methods.